Closing a menu or configuration panel shrinks it to zero scale, but it stays active in the scene instead of being switched off. Closed panels should be deactivated once their shrink finishes. Reopening the coin store afterwards should show it at full size.

Both EventHandler and ConfigEventHandler close panels through iTween.ScaleTo with "oncomplete" set to "Disable". Without a completion target, iTween probably sends that message to the panel being tweened. The panel has no Disable method, so the panels end up invisible but still active. I'll point "oncompletetarget" at the handler's own gameObject so its Disable receives the panel and deactivates it. The coin store opens by SetActive alone, with no scale-up, so after a close it would come back at zero scale. It has to be set to Vector3.one before it is activated.

In tests, "closed" should now mean that the panel cannot be found, which probably means it is inactive, not just scaled to zero. AssertPanelsOpenAndClose should assert that Find(panel) is null. The Settings and Player2 checks need the same assertion. The coin store belongs in the open/close loop, followed by a reopen check to pin down the full-size case.